When a client first sees a serpent, its puppet's body is laid out fresh from the head's position and facing alone, so it starts out in a different shape from the serpent on the server. The puppet's body should start in the server's layout, so both show the same serpent from the start.

Today `ApplyNet` places the puppet at `pose.Feet`. If the serpent body is not `Ready`, it calls `snake.Reset(pose.Feet, pose.Facing, BodySize, true)` before `Advance`. That builds the body only from the head's feet and facing. Where the server's body is curled or trailing some other way, the puppet starts in a different shape and only slowly follows the head toward something similar. This matters more now that the tail whack's reach is measured from the body's `WhackPivot` when the body is `Ready`. A puppet whose tail sits elsewhere shows the whack coming from the wrong place.

The fix is to seed the body from the server's own layout when the serpent first arrives, and then let `ApplyNet` only advance it. I am dropping the lazy reset here so it cannot overwrite that seeded layout, and I am noting this in the doc comment. That seeding lives with the sync code elsewhere and still needs to be done. One edge case remains: if the seed has not arrived before the first `ApplyNet`, `Advance` runs on an unready body. I need to check what it does then, or guarantee the order. A test should check that a puppet's segments match the server's right after the first pose is applied.